The data layer in CommonControls no longer compiles, and this class is one of the main offenders. Several properties read and write private fields that are never declared. Some using directives import `AnnotationsXML` and the chat `Attachments` as if they were namespaces, but they are not. References to `cPostGresDatabase` are also ambiguous. I want the file to build cleanly and its properties to keep their current behaviour: the same getters, setters and change notifications. Nothing that binds to these properties should need to change. Until this builds, nothing downstream can be built or tested.

Many properties in this class follow the same pattern. A public getter and setter wrap a private backing field, and in several cases the setter raises a change notification. Examples include `DBConnectionEstablished`, `currentWorkspace`, `currentProject`, `workspaceIDForIA`, `loggedInUser`, `NumUnreadMessages` and `ResyncAnnotations`. Their fields are never declared, among them `m_bDBConnectionEstablished`, `m_currentWorkspace`, `m_workspaceID`, `m_iNumUnreadMessages` and `m_ResyncAnnotations`. Every such access is an unresolved-name error. The unread-message properties have the same problem with `m_unreadGeneralMessages`, `m_unreadAnnotationMessages` and `m_unreadDataDetectionMessages`.

The import errors have a different cause. `using AnnotationsXML;` and `using CommonControls.Controls.MainPlayer.Dialog.Chat.ChatMessage.Attachments;` treat both names as namespaces. `AnnotationsXML` probably lives as a type under `CommonControls.Code.MainPlayer.Data`, and `Attachments` is probably a type too. A plain using directive only accepts namespaces, so the compiler rejects both. Switching them to `using static` with the full type path brings their static members and nested types into scope. That is presumably all this file wants from them. `cPostGresDatabase` is ambiguous because the class in `CommonControls.Code.MainPlayer.Database` derives from `IrisDB.cPostGresDatabase`, so the short name can resolve to either class. A using alias that points it at the CommonControls class settles it in one place. I will keep the existing `using static` on that same class.

I could fully qualify every use instead. That would touch far more lines and make the file harder to read, so I prefer changing the directives. For the missing fields, auto-properties look tempting. However, several setters raise notifications and some getters have bodies of their own. An explicit private field just above each property keeps that logic exactly as it is. Each field's type has to match its property: `List<GeneralMessageInfo>`, `DataTable` for the two message tables, `ListCollectionView`, `List<string>`, `WorkspaceDetails`, `PersonalProjectDetails`, `IrisUser` for both user properties, `int` for the IDs, page numbers and unread count, and `bool` for the flags.

The new fields start at their defaults: null, zero or false. I need to check whether any getter relies on a null field to trigger a lazy load. If it does, a null start is the correct behaviour, but I should confirm that nothing expected a different initial value. Since this is likely a partial class, I also need to check that no other part already declares any of these names; a duplicate would just turn one error into another. After the `using static` change, a name might collide with a member of this class or with another static import. The build will show that quickly.

The same kinds of fix are needed across the data and database layer. Other files in `CommonControls.Code.MainPlayer.Data` need the same `cPostGresDatabase` alias and their own missing backing fields. The database class also needs some of its namespace imports turned into static imports and some type references fully qualified. This file will only build once those files build too, so I will look at the whole namespace rather than this file alone.

A test should first pin down that the project compiles. Beyond that, it should check that each touched property round-trips a value and still raises its notification with the expected property name. The defaults seen on a freshly constructed instance should also match whatever callers assumed before.